If a firmware update is started while a configuration write to the device is still running, the two transfers can overlap on the same USB exchange and the write or the update can be corrupted. The update should wait for any status or configuration transfer that is already running, and both should then finish normally. Afterwards, reading the configuration back should return exactly the data that was saved. Starting the bootloader should wait in the same way.

Before starting the erase worker, the update start calls CancelAsync on the config save, config read and status workers. As the comment next to it says, that only requests a stop. The DoWork methods never check CancellationPending, so a transfer that is already running keeps going. The erase then starts alongside it, and the two share outputBuffer and RxBuffer, so replies can get mixed. RunBootloader has the same problem because it writes outputBuffer directly. My fix is a small helper that loops while any of vlaknoCteniStatusu, vlaknoUlozeniKonfigurace or vlaknoCteniKonfigurace is busy. Each pass calls Application.DoEvents and sleeps briefly. I call it in RunBootloader and after the CancelAsync calls. Blocking the thread outright would probably deadlock, because IsBusy only clears in the callback that raises RunWorkerCompleted, and that callback runs on the UI thread's message loop. Adding cancellation checks to every DoWork would be a much larger change and would still leave a partly written config.

The test should pin down the race. It calls SaveConfig, then invokes the private timerUsbTaskSwitch_Tick through reflection, which probably starts the save worker. It then loads a dummy firmware buffer and calls UpdateFirmware right away. It asserts that ET_WrConfigDone and ET_FwDone both arrive, and that a later ReadConfig returns the saved bytes unchanged. One edge case still needs a look: while DoEvents pumps messages, a timer tick could start a new transfer. The loop keeps waiting while any of the three workers is busy, so it should cover that.